The payment tests repeat themselves. Card registration and balance top-up each have two near-identical tests, one for Hesabe and one for the default gateway. The default-gateway tests never say which gateway they use. They rely on whatever payment source the store and app start with, and that happens to give the `/Home/...` pages. I want each flow written once and run for both Hesabe and HyperPay, with the gateway chosen explicitly in every case. That way a change to the defaults cannot quietly change what is being tested, and both gateways get the same checks.

The helper `HesabeAsync` sets `Store.PaymentSource = 1` on the server side. It then sets `Settings.PaymentSource = 1` on the app side through `Phone.OnUi`. Two tests call it: `A_new_card_is_registered_on_the_Hesabe_form_once_it_is_paid` and `Balance_is_topped_up_on_the_Hesabe_page`. Their partners, `A_new_card_is_registered_through_the_gateway_once_it_is_paid` and `Balance_is_topped_up_through_the_gateway`, set no source at all. They just expect `/Home/Register?id=` and `/Home/pay?id=` on screen. Apart from the expected page, the helper call and a few assertions, each pair does the same thing: it opens the screen, starts the action, waits for the registration or amount screen, returns from the gateway as paid, and checks the result.

The real gap is that the "gateway" tests are implicitly HyperPay tests. They only pass because source 2 is probably the starting value in the fixture. If that default moved, those tests would either fail or start checking Hesabe twice, and the names would not tell anyone why. The duplication also means a new assertion added to one copy tends not to reach the other. The Hesabe top-up test, for example, never checks the starting balance of 250.00, while the other copy does.

I'll generalise the helper into `GatewayAsync(int paymentSource)`, which sets both sides to the given value. Its summary will note that 1 is Hesabe and 2 is HyperPay. Each pair then collapses into one `[Theory]` with `InlineData` rows: `(2, "/Home/Register?id=")` and `(1, "/Hesabe/Register?id=")` for cards, and `(2, "/Home/pay?id=")` and `(1, "/Hesabe/pay?id=")` for top-up. I considered keeping two `[Fact]`s and only adding an explicit source 2 call to the HyperPay ones. That still leaves two bodies to keep in step, so the theory is the better fit. Passing the expected page alongside the source keeps the table readable without a lookup inside the test.

Ordering matters. The source has to be set before the user taps "Add a new card" or the top-up button, because that is when the page URL is chosen. I'll call `GatewayAsync` right after `OpenAsync` in both tests, as the Hesabe tests already do. In the top-up test, the `screen` used for the 250.00 assertion and for `Find(screen, "Sara Al-Harbi")` is captured by `OpenAsync` before the source changes. Switching the payment source shouldn't alter the balance row, so reusing that snapshot should be fine. The Hesabe case now also gets the 250.00 check, which it did not have before. In the card test, the first tap's result is immediately replaced by the wait for "Card registration". Both old versions did effectively the same, so the merged one can follow the original gateway version.

Nothing outside this file should need to change. `ReturnFromGatewayAsync` is already shared, and the assertions after it are identical between the old pairs. One exception is the old Hesabe top-up test, which threw away the return value of `ReturnFromGatewayAsync`. The merged version assigns it to `screen` and then overwrites it with the wait for "350.00", so the behaviour is the same. I should also check whether any other test still calls `HesabeAsync`, since it will no longer exist.

What the tests should pin down for each gateway is this. Each flow lands on that gateway's own page path. Card registration records a payment of kind "Registration". A paid return shows "The payment was completed successfully." and produces a third card whose number appears on screen. A top-up of 100 moves Sara's balance from 250.00 to 350.00.